When the SQL console endpoint rejects a request because the company cannot be resolved or the query set is unknown, its 400 error body is built differently from our other error responses. Clients should get the same error shape everywhere so they can read the message in one way.

Today the two validation failures in the SQL console endpoint return `Results.BadRequest(ErrorResponse.Of(...))`. One failure is a missing or closed company, or one with no database name. The other is a query set not found among `SorguSetleri.Gomulu()`. Elsewhere, `ApiResults` already builds errors as JSON with `error = true` and a `message`, for example `Unauthorized` with status 401. The 400 path here goes through a separate type, so its serialized shape probably does not match. I still need to check what `ErrorResponse.Of` actually emits.

I'll add a `BadRequest(string mesaj)` helper to `ApiResults` that returns the same anonymous JSON with status 400, and call it at both sites. That is simpler than wrapping `ErrorResponse` or adjusting it to match, and it keeps all the shapes defined in one place. The Turkish message texts stay exactly as they are. Other endpoints that still use `ErrorResponse.Of` for 400s probably need the same swap. A test should send an unknown company and then an unknown set, and assert status 400 and a body with `error: true` and the exact `message` string.